The API base address is written out in full in every page's request URL, and several pages use different hosts. Requests should all go to one configurable base address, so that changing or pointing the app at another backend means editing one place.

Today NewsPage builds its two request URLs, for getNewsContent and getMoreNews, from a hardcoded host plus the "/api/mobile/..." path. The other pages do the same, and they don't even agree on the host. That inconsistency is probably why some features break or hit the wrong backend. The cause is that there is no single source for the base address.

I'm going with a static base URL on App, next to _radioId and _ApiKey, that ends in "/api". Each call then appends "/mobile/...". Putting the value alongside the existing static settings matches how the app already handles configuration, and it is less churn than bringing in a shared HttpClient or a config service. The leading slash on the paths and the absence of a trailing slash on the base have to line up, or requests will go to double-slash or merged paths. Query strings stay exactly as they are. A test should check that each endpoint resolves to the base plus its expected path and query.